Every module has to implement the whole IModule interface. Many of them carry the same empty Activate, Deactivate, UpdateLanguage and UpdateModule bodies, plus a SetMode that returns false. This boilerplate hides what each module actually does. Modules should only have to write the behaviour they really need.

Today StatisticModule derives from MonoBehaviour and implements IModule directly. Its Setup creates the StreamingAssets directory, and it has to spell out five no-op members. DownloadModule, YouAreHerePOI, POVModule and the rest repeat the same stubs, and some change only one or two of them. The cause is that an interface cannot supply default bodies here. I'll add an abstract base that derives from MonoBehaviour and implements IModule. Setup stays abstract, because every module has a setup of its own. The other members become virtual no-ops, and SetMode returns false by default.

I'm choosing a base class over default interface methods. The module must still be a MonoBehaviour, and Unity's C# support for default interface members is probably not something to rely on. Each module then switches to the base, marks Setup as override, and overrides only the members that do something: for example Deactivate in SimulationModule, or Activate, Deactivate and UpdateModule in OpenCloseModule. A stub left without override would hide the base member instead of overriding it, so I'll check every module. Tests should confirm that each module still behaves the same when called through IModule, and that StatisticModule's Setup still creates the directory.